The model project does not build at the moment. This document registry refers to document classes that the project does not compile yet: the foreign treatment documents request, the request that opens a procedure, and the operations request. Because of these references the whole assembly fails to compile. The registry also sits in its own namespace, while the other registry files are moving to the global one. I want the project to compile with only the documents it has today. The missing tables should return cleanly once their classes are included, and every registry file should sit in the same namespace.

Each builder in this file fills a fresh ConcurrentDictionary that maps a System.Version to the document type for that version, then returns it. Three of the builders name types that AlbModel.csproj does not compile at present. These are ReqInoTreatmentDocsType_176 from TreatmentDocuments, ReqOpenProcType_252 from ExchangeDocuments, and ReqOperationsType_24 from CustomsDocuments. Each typeof against those names fails to compile, so this file alone stops the build. The inventory and paper documents builders refer to types that do exist, and they have to stay available.

I could delete the three builders, or add stub types so the names resolve. Deleting them throws away version tables that are tedious to rebuild. Stubs would be made-up classes that behave as though they were real. So I wrap each of the three methods, doc comment included, in #if ALBMODEL_ALL_DOCS with a short note that points at AlbModel.csproj. The sibling registries handle their missing classes the same way, so anyone who defines the symbol gets all of them back together. I also move the file out of namespace urn.alnonex.Information.CustomsDocuments into the global namespace, which means dropping the closing brace and leaving a comment that names the old namespace. The class is probably partial, and all of its parts have to sit in the same namespace. Every typeof here is fully qualified from urn, so the types still resolve from the global namespace.

Callers of the three guarded builders still need a look. Anything that calls them without the same guard will now fail to compile in their place. A test should check that the assembly builds without ALBMODEL_ALL_DOCS. It should also check that the inventory and paper documents builders still return the same version-to-type entries as before, including the 5.9.1 key. With the symbol defined, the treatment documents table should come back with its 26 versions, all mapped to ReqInoTreatmentDocsType_176.